The test base class has its own helpers for advancing time and for injecting touches, and the `Host` driver has near-identical ones. `Run` repeats `Host`'s wait loop line for line, `Tap` is a separate single-touch frame, and `SymbolTests` builds its own touch frames by hand. The result is two ways to do the same thing, which can drift apart in stepping or touch handling. The base-class copies should go, and every test should drive time and touches through `Host`. That way there is one place defining how a frame with a touch or a wait is simulated.

Right now `GameTest.Run(seconds)` steps `Engine` in `Dt` increments until `seconds - 1e-4f`. `Host` already has a wait with exactly that loop. `GameTest.Tap()` adds a Began touch, steps, then clears. Separately, `SymbolTests.Touch` clears `Engine.touches`, adds one touch at a cell centre, and steps one frame. That is the same body as `Host`'s private `Touch(phase, position)`. So the harness carries duplicate primitives, and tests mix them with `Host.Click`, `Host.Draw` and `Host.Run("draw …")` in the same method.

I want `Host` to own this. I'll make `Host.Touch` public and document it as one frame with a single touch at a screen point. `SymbolTests.Touch` then only converts a grid cell to a screen position through `Scenes.CellCenter` and delegates. I keep that wrapper rather than inlining it, because the cell-to-screen conversion is specific to the symbol tests and reads better at the call sites. I'll delete `Run` and `Tap` from `GameTest` and replace every `Run(x)` with `Host.Wait(x)`. Since the loop bounds match, the number of frames stepped per call should be unchanged, and existing timing assertions such as the blink alphas or the 60-second clock post should hold.

`Tap()` in `EngineTests` becomes `Host.Run("tap")`. I need to check what that command does. The old `Tap` added a Began touch without clearing first, and with no position. It also cleared the touches after stepping. The `Host` touch path clears before adding, which differs slightly. If the tap command doesn't clear afterwards, a lingering Began touch on the next `Engine.Step(Dt)` could change what the tutorial sees. The assertions right after each tap will tell me.

`TutorialStepTests` still calls `Tap()` and `Tap(2)` after this. Once the base `Tap()` is gone, those calls will only compile if that class has its own `Tap` overloads. I need to confirm that, or route them through `Host` too. `SpellTests`, `TitleTests` and `LevelTests` only need their `Run` calls switched. Some places still call `Engine.Step(Dt)` directly for single frames, and that is fine.

For verification, the existing suites are the test. The symbol tests should still award `xpMutisme` for both mouse-drawn and Android touch-drawn squares and reject the two-cell stroke. The tutorial drawer should still animate line points and clear them after the waits. The engine tests should still finish tutorial events on tap. If any count shifts, the likely cause is touch-clearing semantics in the tap path, not the wait loop.